AndroidPlatformList stores each comparison result in a throwaway boolean (flag, flag2) and then branches on it. This makes the platform loading, directory matching and NDK version lookup harder to read than they need to be. The conditions should read directly, with behavior unchanged.

Right now, after loading platforms via KnownFiles.AndroidResources.Platforms.TryLoad(), the code assigns this.platforms == null to flag and then tests flag. Inside the directory loop, it puts text == current2.DirectoryName into flag and text == current2.NewStyleDirectoryName into flag2 before branching. The SDK lookup does the same with current.SDKVersion == sdkVersion. None of these locals is used again, so I can put each expression straight into its if. Evaluation order and short-circuiting stay the same, since each comparison still runs once, at the same point.

I'm not restructuring anything else, such as turning the loops into LINQ queries. That would go beyond a readability cleanup and could subtly change break/return semantics or the MatchedByNewStyleDirectoryName side effect. No other file needs to change. Existing tests should still pass: DirectoryName matches checked before NewStyleDirectoryName ones, the new-style flag set, the NDKVersion returned for a matching SDKVersion, and an exception on null platforms.